The real-time voltage and current curves for the selected station plot the wrong values. The array and load lines appear to be swapped between the voltage and current charts. The battery lines read from positions that do not match the real-time data's display array at all, so they show unrelated or missing values. Each chart series should plot the quantity it is labelled with, in the order the station table stores them. Operators rely on these curves to judge array, load and battery health.

When real-time data arrives, the handler calls GetDisplayArray and marshals the points onto the UI thread with Invoke. Its comment and indices assume a layout with voltage first and current second. Under that layout, array voltage and current sit at 0 and 1, load at 3 and 4, and battery at 9 and 10, which is why the comment demands at least 11 entries. The display array actually follows the station table's columns after RecordNum, the same order RefreshChart(DataRow) uses. In that order, current comes before voltage for array (0, 1), load (3, 4) and battery (6, 7), and the powers sit at 2 and 5.

So the voltage chart is really plotting currents, the current chart is plotting voltages, and the battery series read the wrong entries entirely. The fix is to remap the indices to that order. The voltage chart takes 1, 7 and 4; the current chart takes 0, 6 and 3; the power series stay at 2 and 5. I prefer this to reordering the array itself, because the table layout and RefreshChart already depend on that order. I also rewrite the comment so it states the real layout and points at RefreshChart. With the battery reads moved to 6 and 7, the old 11-entry requirement no longer follows from these indices.

A test should feed a reading with distinct values per field and check each series' last point. Array voltage should match column 1 and battery current column 6. RefreshChart(DataRow) and the live path should then give the same picture for the same record.